In the identity probe, the local predicate used to detect a scale's reply is called `tekst_har_vaere_et_svar`. That snake_case, ungrammatical Danish name does not fit the naming style elsewhere in the code. It should read like a normal method name, and the probe should behave exactly as before.

The probe sends the command and then calls `WaitForTextAsync` with a local function as its predicate, using a 1200 ms timeout. The predicate returns true once the text matches the echoed command, then whitespace, a letter status, and a line ending. The logic is fine. The only problem is the name `tekst_har_vaere_et_svar`: it is snake_case, which is unusual for a C# local function, and the Danish is awkward. The same naming cleanup is happening in other places, for example `prøvAlternativ`, `naburOf` and `i_brug`, so this file should follow suit.

I'll rename the local function to `ErEtSvar` ("is a reply") in PascalCase and update its single use at the `WaitForTextAsync` call. The regex, the timeout and the line parsing stay the same, so behaviour does not change. Because it is a local function, nothing outside the method refers to it. A test only needs to confirm that a reply such as `I2 A "CP224"` still resolves to `CP224`.